If I edit a text line in the viewer and, while that edit is still open, the view switches to another document, my typed change does not stay with the document I was editing. An open edit should always be committed to the document it was started in.

Right now the setter of `Weergave.W` first stores the new `Werkstuk` in `_w` and only then calls `Klaar()`. `Klaar()` commits whatever sits in the inline input. By the time it runs, `_w` already points at the new document, so the pending text goes to the wrong place. I think it ends up being applied to, or checked against, the new document rather than the old one. The fix is to call `Klaar()` before reassigning `_w`. I prefer that to having `Klaar` remember which document the edit started in. Committing while the old document is still current keeps things simple, and the rest of the setter stays as it is: clear the cache, fit to width, lay out the pages, scroll to the top.

The test clicks the "Box 28" line and types "Box 29". It then swaps in a second `Werkstuk` opened from the same raw bytes and switches back. The old document must contain a line starting with "Box 29", and the other document's text must not contain "Box 29". While I'm in this class, I'll also dispose the `SolidBrush` used for single-point strokes.